On the vehicle processing page, errors and warnings collected before the previous-year vehicle comparison are lost, so users see only the comparison messages. Also, in one branch the Done button stays disabled when it should be enabled. Both lead to misleading screen state.

In this controller action, `errors` is assigned the return value of `_iVehicleQueryService.compareVehicleFromPrevYear(iRPContext)`. Any messages already gathered into `errors` before that point are dropped. The fix is to merge the comparison results into the existing collection with `addAppErrors` instead of overwriting it. I should check that `errors` is always initialized before this call, because `addAppErrors` on a null reference would throw where the old assignment did not. I also need to make sure the return value of `compareVehicleFromPrevYear` is something `addAppErrors` accepts and may be null-safe.

The second problem is that `model.DisableProp.Replace(...)` throws away its result. .NET strings are immutable, so the "btn" + `AppResources.btnDone` token is never stripped and Done stays disabled. Assigning the result back to `model.DisableProp` fixes this. Tests should pin down two things: earlier errors survive next to the comparison errors, and in the else branch `DisableProp` no longer contains the Done token.